The dashboard can't be opened: the menu entry that should lead to it is stubbed out. The dashboard setup page still depends on the old PID types, the old resource manager and an old info page, none of which fit the current profile and PID model. The button should open the dashboard again. Users should be able to pick PIDs, see their icons and info, and build tiles from the selected profile's and their own PIDs.

The setup page reads each entry of lvSelectedPids.ItemsSource as an AcquiredData.PIDData.PIDHolder and passes its PIDBasic to the DashboardControl constructor. It gets the preview icon from CarScannerResManager, and the info button pushes a DashboardPageInfo. The DashboardControl constructor now takes an OBD2.PIDS.IPID. The selected items are DashboardControl objects that resolve their PID by id through the live-data model. So the old casts no longer match what the lists hold, and the menu handler has to stay disabled. I keep the loop as it is, with one control per selected PID at i * 25 and the combo colour applied when ComboSelect is set. I only change the cast so PIDBasic is read from the DashboardControl item and passed on as IPID. Rebuilding each tile from its PID id avoids keeping a parallel holder type. An unknown id is an edge case: the lookup may yield a null PID, and the constructor then receives null. That path needs a look. The icon moves to Tools.MyResManager.GetIconFromKey, which maps a key to key + ".png". The info button opens PopupInfoPage, with the button's ClassId passed for both arguments.

Elsewhere, the menu handler pushes DashboardXamlPage again. The ChartItemTypes enum leaves its old file, and I still need to check where it is defined now. A test should pin down that saving builds one control per selected PID at the expected Y offsets and carries the chosen colour. It should also pin down that an icon key resolves to the matching .png file.